Singleton access across the project spells out the base class at every call, e.g. PersistentLocalSingleton<MobileManager>.Instance. This makes calls noisy and ties every caller to which singleton base each manager uses. Callers should reach singletons through the concrete class name.

In UserInterface, changeScreen reports the new screen through PersistentLocalSingleton<SeltetorGoogleAnalytics>.Instance.changeScreen, then asks for a rating through PersistentLocalSingleton<MobileManager>.Instance.rateThisApp. completeTransaction shows its native message the same way. Because Instance is a static member inherited from the generic base, MobileManager.Instance resolves to the same property. So the long form only adds noise and repeats which base each class uses. If a manager ever moves to a different singleton base, every spelled-out call site would have to be edited. I'll call through the concrete type instead: SeltetorGoogleAnalytics.Instance and MobileManager.Instance. The order and arguments stay the same.

This only works where the class really derives from the generic base, so I still need to check each type, including SA_Singleton<UM_InAppPurchaseManager>. The same rewrite goes into the other callers, such as AnalyticsManager, GameHud, LevelSelect, StorePanel and the ad panels. Behaviour should not change. The main check is that the project compiles and that a screen change still logs analytics and prompts for a rating.